Altering the IV portion of an encrypted URL-safe blob goes unnoticed today: decryption proceeds and yields different plaintext instead of being rejected. Any change to the IV should be refused with the same "Signature mismatch" error that ciphertext changes already produce.

Today, encryption and decryption both compute the HMAC-SHA1 over the ciphertext alone. The IV is serialized next to the ciphertext and signature but is not covered by the signature. With AES-256-CBC, the IV feeds into the first block, so a changed IV still passes the SequenceEqual check and decrypts to altered leading bytes. The fix is to sign the IV followed by the ciphertext on both paths, with the same concatenation order in each, so that a change to either part fails the check. I prefer this to signing the whole serialized string because the signature is part of that string, and this way SerializeCiphertext and DeserializeCiphertext stay as they are.

One consequence is that blobs issued before this change will no longer verify. I should check whether any of them are stored or live long enough for that to matter. For the test, alongside the existing check that tampering with the ciphertext throws, I'll flip the first character of the blob, which is probably in the IV segment. Decryption of that blob should throw a CryptographicException with the message "Signature mismatch".